Adding and overwriting measurement data in the protocol table is fragile. When the grid has no current cell, adding rows or importing readings from the meter can crash. Overwriting readings fails when the meter delivers more readings than there are existing rows to overwrite. After an error the grid stays frozen and the cursor stays busy. Existing rows whose readings are not accepted are also dropped from the overwrite set. Users should be able to add and overwrite readings in any grid state and get a responsive form back after a failure.

Right now, after `dataGridView.Rows.Add(count)` the code moves the current cell to the last row. It picks the column from `dataGridView.CurrentCell.ColumnIndex`, and a comment there says a current cell must exist. Nothing guarantees that. On an empty grid, or after the current cell is cleared, `CurrentCell` is null and this throws. I'll keep the existing column when there is one and otherwise fall back to the first visible column. Taking column 0 blindly could land on a hidden column, which `DataGridView` refuses as a current cell. That fallback needs `System.Linq` for `Cast<DataGridViewColumn>().First(...)`. If a table has no visible columns at all, `First` would throw. That seems unrealistic for a protocol table, but I note it.

The meter import has a related problem. It only takes the "fresh grid" path (add rows, then set `CurrentCell` to `FirstDisplayedCell`) when `Rows.Count == 0`. If rows exist but nothing is current, the other branch probably dereferences the current cell the same way. So that condition should also fire when `CurrentCell` is null.

The real bug is in the overwrite handler. Readings are split into two lists. `insert` holds the dictionaries that overwrite existing rows, and `insertOnEnd` holds the ones appended after them. The loop still runs `i` from `dane.dane.Count - 1` down to 0 and indexes `insert[i]` throughout. It adds `TAB_RA`, `TAB_x`, the row-info column, `TAB_RX` and `TAB_Ocena`, and reads them back. Whenever there are more readings than overwritable rows, `insert[i]` is out of range. The fuse branch has the opposite mistake: it uses `insertOnEnd[i]` with the absolute index rather than an offset. I'll resolve one dictionary per iteration. It is `insert[i]` when `i < insert.Count` and `insertOnEnd[i - insert.Count]` otherwise. Everything below then works on that dictionary, and the fuse lookups use `i - insert.Count`.

The rejection branch at the end of the loop needs care. When `insertRow` is false it currently calls `insert.RemoveAt(i)`. That shifts `insert.Count`, which would break the `i - insert.Count` mapping for the iterations that follow. It also discards an existing row from the overwrite set. For overwrites I'll keep the dictionary and just strip the row-info entry, so no annotation is written for a rejected reading; `Remove` on an absent key is harmless. For appended readings I'll remove the entry from `insertOnEnd` at `i - insert.Count`. Because the loop walks backwards, removing a later element never moves an index still to be visited, and `insert.Count` stays constant throughout.

The `catch` around the handler only logs. The handler presumably suspends grid layout and sets a wait cursor before the work, so any exception leaves the grid suspended and the cursor busy. I'll call `dataGridView.ResumeLayout()` and reset `this.Cursor` to `Cursors.Default` in the catch. I'll check that the success path already does both and that an extra `ResumeLayout` is harmless if the suspend had not happened yet.

Tests should cover several cases. Adding rows with no current cell, including when the first column is hidden, should select a visible column on the last row. Importing from the meter into a grid that has rows but no current cell should not throw. Overwriting with more readings than existing rows should write every reading, including the fuse data, into the appended rows. A reading rejected for an existing row should leave that row in the overwrite set without row info. A rejected appended reading should simply be dropped. A forced exception should leave the grid laid out and the cursor at default.